When a purchase happens on a device whose locale uses a comma as the decimal separator, the AppsFlyer af_purchase event reports the revenue as "0,99" and not "0.99". Revenue should always be sent with a dot so attribution and revenue reporting stay correct everywhere. A test should guard this.

The tracker builds the af_revenue value with price.ToString(), which formats with the current culture. On a comma-decimal locale, a 0.99 item therefore goes out as "0,99", and AppsFlyer or Facebook probably misread it. The fix is to format the price with CultureInfo.InvariantCulture at every place that writes af_revenue: the af_add_to_cart and af_purchase AppsFlyer dictionaries and the Facebook dictionary. Setting the culture globally at startup would be the other route, but it would change formatting across the whole app, so I'd rather pin the format where the value is produced.

In the shop purchase test I want to reproduce the locale problem. I clone the invariant culture, set its NumberDecimalSeparator to ",", and make it CurrentCulture only around the BuyItem call and the run. A finally block restores the old culture so other assertions and tests are unaffected. Then I assert that EngineHost.Asked contains the exact af_purchase line with af_revenue=0.99.